The coil calculation hangs or misbehaves when the air stays dry and the latent load is zero. Later passes of the outer iteration also appear to start from drifted refrigerant inlet conditions. Dry-coil cases should converge, and every pass should start from the true inlet state.

The latent-load convergence test divides the change by latentLoad itself. When the coil removes no moisture, latentLoad is zero and previousLatentLoad is probably zero too. In C#, 0.0/0.0 gives NaN, and Math.Abs(NaN) < 0.05 is false, so the loop never breaks on a dry coil. Guarding the denominator with a small epsilon would distort the relative tolerance. I would rather break first when latentLoad equals previousLatentLoad exactly. Nothing changed, so stopping is correct, and the short-circuit skips the division. A test should run a dry-air case and assert that it terminates.

Separately, refrigerantInletEnthalpy and refrigerantInletTemperature are probably updated inside the while loop. If so, each iteration after the first starts from whatever state the last pass left. Resetting both to inletEnthalpy and inletTemperature at the top of each iteration fixes this. A test should check that repeated iterations start from the original inlet state.